On a .tap file, the tape NEXT/PREVIOUS controls don't step from the block the user has actually selected. After pressing NEXT twice, the selection should be block 3, and a ROM LOAD should read block 3's data. PREVIOUS should then go back to block 2. Stepping through a .tap should behave the same as it already does for the other tape path.

In SpectrumTape's block-stepping routine, the non-TZX branch computes its target from _nextBlockIndex, falling back to 1 when that is zero. So the step is taken from wherever the loader's cursor sits, not from the selected block. Once the selection and that cursor drift apart, for example after earlier steps or after the ROM loader has consumed a block, NEXT and PREVIOUS land on the wrong block. I will base the .tap target on SelectedTapeBlockNumber plus or minus one instead. This keeps the existing bounds check against 1 and _blocks.Count, so stepping past either end still returns False.

The existing test only drives MoveToAdjacentTapeBlock directly on a tape object, which doesn't catch this. I'll add a case that goes through frmSpectrum. It launches a six-block .tap, pauses the runtime, and calls the private MoveTapeBlock by reflection twice, then asserts block 3 is selected. Next it sets up a LOAD of one byte to &H8000 and runs frames until PC reaches &H7001, checking that the byte loaded is 3. Finally a PREVIOUS step should select block 2, which confirms the step is taken from the selection even after a load.